When no saved gender/age-group preference exists, the default is built with a hard-coded age range of 13 to 79. That range can drift from the limits the GenderAgeGroup type itself defines. The default should cover exactly the full age range that type allows.

Right now, if the PlayerPrefs entry under ppKey_GenderAgeGroup is empty, the code builds a GenderAgeGroup with Gender.Both, AgeGroupEnum.All and the literal ages 13 and 79. The "All" group should mean the whole permitted range. Keeping those bounds as literals here means a change to the limits in BrainPacket's GenderAgeGroup will quietly make this default narrower or wider than what the rest of the system treats as "all".

The fix is to pass GenderAgeGroup.MinPossibleAge and MaxPossibleAge instead of the numbers. That keeps one source of truth. A local constant would just repeat the literals. I still need to check that those members exist and are accessible from here, and whether other call sites also hard-code 13/79. The else branch that parses saved data stays as it is. Previously saved values keep whatever ages they were stored with. A test should clear the pref and assert that the resulting GenderAgeGroup's ages equal the type's min and max.